The updater contains some clutter. In VerificaProcesso the process array is declared as null and then assigned on the next line. The download routine builds a local path string that nothing reads. Both should be tidied so the code reads plainly, with the updater behaving exactly as it does today.

In VerificaProcesso, processes is set to null and then immediately overwritten by Process.GetProcessesByName("AutoAtendimento"). The null step does nothing, so I fold it into a single declaration with the initializer. The while loop on processes.Length and the Sleep(100) stay as they are. In the download method, path is built from baseUrl plus pastaApp and never read afterward. The MyWebClient code probably builds its own URLs, but I still need to check the rest of the method before I delete path, so that removing it is only a cleanup. I keep pastaApp and namePath because other code may still read them.

This belongs with the wider tidy-up: renaming ReconherFacial to ReconhecerFacial, dropping the unused convert counters, giving the download paths clearer names, and removing redundant casts. No test needs new coverage. What needs checking is that the build is clean and the update still waits for AutoAtendimento to close.